Several forms and the network message parser use the `netmode_...` network-mode constants as plain numbers. They appear in control locations, sizes and tab indices, and as field positions when splitting incoming messages. The numbers mean nothing in those places. The forms are hard to read and fragile in the Windows Forms designer. Renumbering or adding a network mode would quietly move controls or make the parser read the wrong field. Layout values and message field positions should be written as the numbers they stand for. Nothing on screen or in parsing should change.

In the `InitializeComponent` code of this form, several values are `netmode_` identifiers rather than numbers. The X of `pictureBox1.Location` is `netmode_安徽联网`. The height of `comboBoxUserName.Size` is `netmode_新力源联网`. The X of `label69.Location` is `netmode_海成大雷成都联网`. The tab indices of `label71`, `textBoxZBZLMAU`, `groupBox4`, `buttonUpManual`, `buttonRightManual` and `buttonLeftManual` come from the same family of constants. The other forms do the same thing with panel sizes, label positions and radio button Y coordinates. In the message handler, `msgParts[...]` is indexed with these constants to read the ZJ, ZBZL and length/GB1589 fields. There is even a comment saying that the index comes from the netmode_ constant on purpose.

The problem is coupling. A netmode_ constant names a network integration mode. Its value happens to equal some pixel offset or field position, but that is coincidence, not meaning. Designer-generated code is also expected to hold literals that the designer can read back. Anyone who renumbers a mode would move a control or shift the parser onto the wrong message field without noticing. Readers of the layout code also cannot tell what size or position a control really has.

My plan is to replace each use with the literal its constant evaluates to today, so the compiled behaviour stays the same. From the current values I expect this mapping:
- 安徽联网 → 12
- 新力源联网 → 20
- 海成大雷成都联网 → 17
- 海成四川联网 → 21
- 康士柏联网new → 15
- 海成大雷新疆联网 → 11
- 安车V60 → 19
- 海成成都联网 → 18
- 益中祥联网 → 13

I still need to check every one against the constant definitions before writing it in. A wrong literal would move a control or, worse, change which message field is parsed. I also drop the comment that describes the constant-index practice, since it no longer applies.

I considered introducing named constants for the message field positions. That would add new names and a second refactor on top of this one. Plain literals match how the rest of the parser already indexes `msgParts`; `msgParts[10]` is already a literal. In the designer files, literals are the only form that belongs there. The constants themselves stay as they are, because they still serve their real purpose of identifying network modes elsewhere.

`WM_COPYDATA` is used the same way: as the X of `buttonLeftManual.Location` and as the width of `label46` and `label17`. That is a separate Win32 message constant, not part of the netmode_ set, and I am keeping it out of this change. It probably warrants its own look later. I also want to search the rest of the project for other `netmode_` uses in geometry or indexing, because the files I am touching may not be the only ones.

For verification, a parser test should feed a message with known "Y"/"N" values at positions 10 through 13. It should assert that LB, ZJ and ZBZL are read from 10, 11 and 12. It should also assert that the length field at 13 splits on "|" into LENGTHBZ and the GB1589 value, and gives an empty GB1589 part when there is no "|". For the forms, each one should open in the designer. Running the app should show controls at the same positions and with the same tab order as before.